The EFRSB report code in this file no longer builds against the current shared data library. Several system item groups it compares against now go by different names, the pledged-price field on balance items now has a type that does not fit directly into the mortgagee sum, and one of the namespaces it imports causes trouble. Until this is fixed, no final or balance report can be produced. The file needs to build again while keeping today's behaviour. Each group must still be routed the same way: cash and deposits, real estate, and cars with other vehicles.

Today the balance-filling code sorts each item by comparing `ItemTypeId` or `group_id` against `DBCommon.GetGuid(SystemItemGroups.X)`. For `Deposited` and `CashAssets` it fills `BalanceSum` from `item_sum` and reports no assessed value. For `Apartment`, `Realty`, `Land` and `Home` it builds a note from the cadastral number, area, address and right. For `PassengerCars` and `Vehicles` it reads `made_year` and the related fields. A later block sets `ResidualSum` for `Deposited`. The mortgagee sum is `item.owned_by_mortgagee ? item.owned_by_price : 0`.

The build breaks because `SystemItemGroups` no longer has `Deposited`, `Realty`, `Land`, `Home` or `PassengerCars`. The members I need now appear as `BankDepositeAccounts`, `Здание_сооружение`, `Земельный_участок`, `Жилое` and `Транспорт_легковой`. I will point every comparison at these names and leave the grouping logic alone. This must be a one-to-one mapping. If a new name resolves to a different GUID than the old one, items would quietly fall into the wrong branch and no compiler would catch it. So before I commit, I still need to check in `DBCommon` that each new member carries the GUID its predecessor had. The deposit one worries me most, because the comment says "deposited funds" and the new name says bank deposit accounts. `Apartment`, `CashAssets` and `Vehicles` keep their names.

The mortgagee sum is the second break. `owned_by_price` has probably changed to a type such as decimal. That type no longer converts implicitly to the double that `MortgageeSum` appears to expect, so the ternary against `0` fails to compile. I will cast explicitly to double in both places the assignment appears. I could change `MortgageeSum` itself instead, but that would spread into every consumer of the balance object. For money values of this size, a cast at the read site keeps the fix local. When the flag is false the result is still 0.

The import of `OBVEVO.Data.DB.DAO` goes away. With `OBVEVO.Data.BO` and `OBVEVO.Domain.ManagerProcedure` both imported, `ManagerProcedureBO` is probably ambiguous now, or it was reaching the file through the DAO namespace. An alias pinning it to `OBVEVO.Data.BO.ManagerProcedureBO` settles which type the file means without fully qualifying every use. I should confirm nothing else in the file needed the DAO namespace.

The same library update touches sibling code. The statistics call for the final EFRSB report now uses `DMStatisticSections.OpenFinalEfrsbReport`. The report generation checks compare against `ProcedureFinishStatus.Active` where they used `None`. The comments there still mention None. Whether `Active` really means the same as the old `None` deserves a look before those comments are left as they are, but that is outside this file.

Tests should cover one item from each group to show that the routing still holds:
- A deposit item and a cash item each get `BalanceSum` and `ResidualSum` from `item_sum`.
- Apartment, building, land and residential items get the joined note, with an area of 0 omitted.
- Passenger cars and vehicles get their year-based details.
- An item with `owned_by_mortgagee` set keeps its `owned_by_price` value, rounded to the nearest double, in `MortgageeSum` after the conversion.
- An item without that flag gets 0.